The rental kit viewer page is hard to follow. The search function behind the main rental kit grid is named as if it searched the contents of a rental kit, but it actually searches rental kits themselves. That misleads anyone working on the page, who may reasonably expect a separate function for kit contents. The builders for the "unassign" and "remove asset from group" buttons also cast their button fields to IconicButton where no cast is needed, which adds noise. I want the names to match what the code does and the redundant casts gone, with no change in behaviour.

The main grid, searchGridControlUxRentalKit, has its SearchFunction set to SendContentsInRentalKitSearchFunc. That method asks the SearchRequestsSender for results through SendSearchRequest<UxRentalKit>, so it returns rental kits, not the contents of a kit. The name points the reader to the wrong grid and the wrong entity. I'm renaming it to SendRentalKitsSearchFunc so it describes what the method returns. The body stays the same, and so does the wiring of the selection and pattern-change handlers.

The method is public, so other code could reference the old name. Before renaming I'll search the project for SendContentsInRentalKitSearchFunc and update any other callers. I'm not adding a forwarding alias under the old name, because keeping the misleading name alive defeats the point of the cleanup. This pairs with similar cleanups elsewhere, such as the user page model, where GetUserGroup and the userGroupService locals actually fetch and update a user.

In the unassign and remove-asset-from-group button builders, the code casts _btnUnAssign and _btnRemoveAssetFromGroup to IconicButton both when setting Tag and when returning. The fields are probably already declared as IconicButton, which would make the casts no-ops. I'll confirm the field declarations first, because if a field is typed as a base class, dropping the cast would break either the Tag assignment's target type or the return type. Whichever way, the tag must still be an ElementTagDataModel with AccessEnumUserPermission set to EnumUserPermission.RentalKitManage, so permission gating is unaffected.

A test should pin down three things. The rental kit grid's SearchFunction still issues a UxRentalKit search. Both buttons still come back disabled with their permission tags intact. The project builds with no leftover references to the old method name.